In the handler that opens the sales history window for a product, the local variables have meaningless names such as jj, prt, pp and kkk. That makes it hard to see what each one holds: the selected grid line, the product label, the looked-up product, and the parameters passed to the window. Rename them to descriptive French names that match the domain. Behaviour must not change.

The handler takes a product id. It uses Myproduitid, and if that is null and griddet has a current item, it takes the produitid of that Detailvente line. It then looks up the label in LookUpproduits, builds a Dictionary holding documentid, typeid, Mytitle, prodid and clientid, and passes it to historiqueproduitView through mydbinit.Showwindow. The logic is fine, but jj, prt, pp and kkk tell the reader nothing. I'll rename them to ligne, libelleproduit, prod and parametres, which fits the French vocabulary already used in produitlibelle and Detailvente. I'm only renaming local variables. I won't restructure anything, such as swapping Where(...).FirstOrDefault() for FirstOrDefault(predicate) or guarding against the as cast returning null. Those would be behaviour or style changes and belong in a separate piece of work.

The dictionary keys and the "Historique Vente : " title prefix stay exactly as they are. The receiving view probably reads those keys by name, so I must not touch them. No other file depends on these locals, so nothing else needs to change. The check is simple: the code compiles, and the history window opens with the same title and filters as before, including the empty label when the product is not in LookUpproduits.